The test scene only ever builds straight track pieces along z. Every piece gets a length, two fixed control points, and lanes offset sideways by a constant x. That means nothing in the endless run ever turns. We can't check that the runner follows curves, or that pieces placed ahead are turned to match where the previous one ends. The scene also offers only one transition dimension, so a run never goes past the day bridge into night. We want bent pieces in the default mix and a second, non-skippable transition. Then tests can exercise turning track and the full day, bridge, night theme sequence.

Today `TrackPiece(name, length)` hands a length to `Spline`. That helper makes a default `TrackRefSpline` and overwrites its two control points with `(x, 0, 0)` and `(x, 0, length)`. The alignment uses x = 0 and the lanes use ±1.5. All of that assumes the track runs along world z. The scene registers `Start` (40) and `Straight` (30), and `defaultTracks` holds only `straight`. There is a single skippable `TransitionDimension`. With only straights, the placement code never has to rotate a piece, and the runner can just move forward. A bug in either would go unnoticed.

I'm changing `TrackPiece` to take `params Vector3[] points` and have `Spline` build through those points. It switches to `TrackRefSpline.Create()` and calls `Add` per point instead of patching a two-point default, because a bend needs more than two points. For the lanes, each point is pushed sideways by x along `Cross(Vector3.up, along).normalized`, where `along` runs from the previous point to the next. At the ends, the index is clamped, so the first and last points use a one-sided difference. That gives a usable sideways direction at every point without computing spline tangents. An offset along world x would only be right for straight-along-z pieces, so it doesn't work here.

The existing straights stay as two points: zero and `(0,0,40)` or `(0,0,30)`. For a two-point piece, `along` is the same at both ends, so the lanes come out at ±1.5 in x as before. The bend goes through zero, `(0,0,10)`, `(10,0,20)` and `(20,0,20)`. It enters along +z and leaves along +x, a right-angle turn, so any pieces following it must be rotated. The edge cases are repeated or single points, where `along` is zero and `normalized` gives zero, collapsing the lanes onto the alignment. I'll note that callers should pass at least two distinct points.

On transitions, the first dimension stays skippable with length 100 and exit zone 20. I'm adding a second one with `isSkippable = false` and the same lengths. With it, the run can move from day into the day bridge and then into night, instead of stopping after one transition. A run may begin past the bridge, but the night transition itself must not be skipped.

The scene alone isn't enough. `EndlessTrackController` has to orient each placed piece so its input matches the previous output's alignment orientation. Pieces need to go back to their pools on reset rather than be destroyed. The theme has to advance at the transition distances. `HugoController` has to follow the current piece's alignment spline instead of translating along its own forward axis. The tutorial test will call `Scenes.TrackPiece` directly with points, so the new signature is public API.

Tests should pin several things. The runner stays within a small distance of the current piece's alignment over a long run. Each placed piece's output forward direction matches the next piece's input forward direction. Start, Straight and Bend all appear. Pooling keeps the count of distinct instances small. Tutorial pieces follow right after the start piece. The current node's theme goes day, day bridge, night in that order, and a run that starts with stored day distance begins just before the night.